Removing a dashboard page with Remove Page, after answering Yes, deletes it from the project, but the page name stays in the page dropdown. The user can still pick a page that no longer exists. After removal the page should drop out of the list, and the designer should return to the Home page without an error.

The remove-page handler in FormHome looks up the page in DashboardPages by a case-insensitive name match against PageCombobox.Text. It asks "Are you sure you want to remove this page" under the title "Remove Page". On Yes it removes the page from DashboardPages, sets PageCombobox.SelectedIndex to 0 and calls PageCombobox_SelectedIndexChanged. It never touches the combobox items, so the stale entry stays. The fix is to remove PageCombobox.SelectedItem from the items before resetting the index. At that point the selected item is still the page being removed. I rely on index 0 being Home, which I should confirm against how the items are filled. I don't rebuild the whole list from DashboardPages, because that also resets selection and adds risk for little gain.

The test adds a "Sales" dashboard through FormManageDashboards and queues a Yes answer for the message box. It checks that the combobox shows "Sales" before removal. After removal it checks that "Sales" is gone from the items, that ActiveEditingPage is "Home", and that LabelCurrentPageComponent reads "Home Components". It also checks that exactly one dialog was shown, the "Remove Page" message box, so no error dialog appears.